When a forced finish (controlTime_ForceFinish) interrupts the stride capture in Get_StrideRightImage_ForWeb, the method returns early. The restore steps at its end are then skipped. The first player's skeleton stays white with the enlarged cylinder radius, and both views' tool panel settings stay changed for whatever is displayed next. Even when a capture is cut short, the bone colour, the cylinder radius and the tool panel values should always go back to what they were before the capture started.

Right now the method saves the old cylinderBoneRadio, and apparently the current bone colour as well. It then sets boneColor_Play1 to white with a thicker radius and walks through the six camera angles. Only at the very end does it call ToolPanel_RestoreValues on workSpace_view1_color_Pic and workSpace_view2_3D_Pic and write the saved colour and radius back. The doc comment says a forced finish makes the method return at once, and that early return jumps straight past the restore block. Any exception thrown during capture or file saving skips it too. I could copy the restore calls in front of every early return, but there are probably several spread over the waits. Each new one would need remembering, and exceptions would still be missed. So I'll wrap everything after the old values are saved in a try block and move the restore into finally. The saved values have to be read before the try starts, so finally always has something valid to write back. I also want to check that the ToolPanel save step that pairs with the restore runs before the try. If it runs inside, a very early exit could restore values that were never saved. The doc comment needs an update to say the settings are restored on a forced finish. A test should force a finish in the middle of the capture and then check that boneColor_Play1, cylinderBoneRadio and both panels are back to their original values.